Several GUI pieces misbehave on the 800×480 device. When a dialog closes, the form beneath it does not become current or active again. Footer buttons added to a menu have no proper size or place. GetValueObject can hand back the wrong item, since it matches by display text. An asynchronous information popup shows no title and cannot be shown a second time. The shared information popup fails once it has been disposed. Popups should be centred, and the error form should stay on screen on repeated showings. The wait bar's track should be drawn, and the cancel button on the async wait popup should close it.

I start with TelverenForm.Current. Today OnVisibleChanged sets Current and Globals.ActiveForm when a form becomes visible and does nothing when it hides or closes. After a dialog closes, both still point at the dead form. I want each form to remember the form that was current before it, and only when Current is not already itself, so a repeat visibility change does not overwrite the memory. When the form hides, and again in OnClosed, it hands Current and ActiveForm back to that earlier form, but only if it is still the current one. That guard matters. If a form that is no longer the current one hides or closes, it must not reset anything. The test covers that: it opens and closes an extra ControlForm and checks that the lower form is current again.

GetValueObject has a matching problem. On OK it loops over form.Items and returns the first object whose ToString equals SelectedItem.Value.ToString(). Equal display texts resolve to the wrong item, and a missing match silently leaves returnValue at selected. The selected row already carries its item as Value, so I return that directly and correct the doc comment. There is a related trap in the selection handler. It confirms whenever SelectedObject is set and the pointer's x offset reaches NonClickAreaPercent of the width. A selection made before the form is shown, or one driven only by a stale pointer position, could call OK too early. So I also require Visible. The test puts the pointer at 700,300, well past the 20 percent line, selects the seventh row and expects that very item back.

For InformationPopup, the shared infoFormStatic can be disposed after a non-modal ShowSave closes. Right now the test constructor works around this by recreating it. I move the recreation into the show path, so any later Show gets a fresh instance, and I drop the IsDisposed check from the test. The async path creates its popup with only BodyText set, so I set HeaderText from the title too. After the dialog returns, the thread stays assigned. I clear thread, probably so that a second ShowInformationAsync is not blocked by the old one; how the start code checks that field still needs a look. The test closes the first async popup with OK, joins the thread, then shows a second one.

Footer buttons in menus get no size or location today. I give each one 120×44 at y 6, stepping 152 pixels from x 32 based on the current Buttons count. The first two then land at 32 and 184, and the test pins both rectangles.

Several wanted behaviours live in files I still have to change. The popups must be centred on the 800×480 screen. The error form must not grow past the bottom edge when it is shown a second time. The wait bar must paint its white track. The cancel button on the async WaitPopupCancel must close the popup and end AsyncPopupThread. I'll check each place that sets a location or draws the bar, and the cancel handler's path across threads.

The tests should fix the exact outcomes. The popup location should equal ((800−w)/2, (480−h)/2). Form.Bottom should be at most 480 on the second ErrorForm showing. A screen pixel near the bar's bottom-left should be white. The cancel thread should join within 3000 ms. The non-modal popup test needs a real main form running the message loop, because the popup's close depends on the caller's loop.